The optional parameters on our shared UI helpers are named inconsistently. StatusMessageHelper.Show takes status and dispatcherPriority, MessageBoxHelper.ShowError takes actions, and ViewActionLite takes caption. Callers that pass these by name end up with a different vocabulary for each helper. We want one consistent naming across these helpers, updated everywhere they are called, with no change to what users see or to when the messages appear.

StatusMessageHelper.Show is an extension on string. It takes an ApplicationStatus called status and a DispatcherPriority called dispatcherPriority, both optional and defaulting to Ready and ApplicationIdle. It then blocks on Dispatcher.Invoke at that priority. I'm renaming them to type and priority. Callers such as this ticket-pay model pass the priority by name, and in the dispatch models the status as well. Because C# binds named arguments to parameter names, every one of those call sites stops compiling until it uses the new name. Positional callers are unaffected.

In this file that means the two "Certificate Not Found!" / "Certificate not printed!" calls change to priority:. The certificate-required prompt passes its button list to MessageBoxHelper.ShowError as actions:, so it changes to viewActions:. ShowError's own signature probably changes alongside, and I still need to check it. The same sweep covers ViewActionLite's caption: to text: in the GL, inventory and message models.

I'm not keeping the old names through overloads. Two overloads whose optional parameters differ only in name would not compile, because C# does not count parameter names as part of a method signature. A clean rename, with the compiler finding every named-argument site, is simpler.

Behaviour stays the same: the defaults, the ApplicationIdle priority and the blocking Invoke are unchanged. A full build is the main check. Beyond that, a test should confirm that a failing response still reaches Controller.Status with the Error type.